The persistent data channel view binds its grid directly to the live item collection. Background workers keep adding and trimming items while the grid reads them, which can produce torn reads or enumeration errors. The grid should show a stable, consistent snapshot instead.

Right now DataGrid_Bind hands _items straight to the DataGridView (or the other grid type) as its DataSource. It sets DataSource to null first so that reassigning the same collection forces a rebind. The grid reads that source without taking any lock, and it keeps reading long after binding. Meanwhile worker threads add to _items and trim it under a lock on _items. So the UI can enumerate or index a collection that is being changed underneath it. My fix is to take the lock, copy _items into a new DataTransactionItemCollection, and bind the copy. A fresh instance also makes the old null-then-rebind comment misleading, so I drop the comment and keep the null assignment.

The selection check in the second branch should use the copy's Count, not _items.Count, because the live count can shift. The DataGridView branch already checks view.RowCount. I need to confirm that DataTransactionItemCollection has a constructor that copies from another collection. A test should add items from a background thread while binding runs, and check that binding neither throws nor lets the grid see later mutations.